The printer test path through PrintTicketEscpos returns the raw error text from the send step on failure, or an empty string on success. Callers therefore cannot reliably tell a failure from an odd message. Failures should carry a clear, consistent marker that callers can detect.

Right now PrintTicketEscpos builds the ESC/POS buffer (beep, feed lines clamped to the 0–255 range, optional cut) and hands back whatever Send returns for port "9100". An empty string means it was sent. Anything else is the bare error text. A caller that inspects the result, probably a settings or test screen, has to treat any non-empty string as an error, and the result looks the same as any other text the caller might display or pass on. I want failures tagged with an "ERR:" prefix so they are easy to recognise.

I'm keeping Send's contract as it is, because other callers probably depend on it. The prefix goes on only at this method's return: empty stays empty, and non-empty becomes "ERR:" plus the message. I also update the summary comment to match. Callers of PrintTicketEscpos still need a look, in case any of them compare against or display the raw text. A test should pin down two things: a successful send returns exactly "", and a failure returns "ERR:" followed by Send's message, unchanged.